The Fendator arming code checks for "not logged in" by comparing LoginId against a bare -1. This hides the intent and can drift from how the rest of the device code marks an unset login handle. The arm path should test the login sentinel through the shared named value. A nearby work-state read also needs tidying, with no change in behaviour.

Right now Arm works out isArmedSuccessfully by testing whether the FendatorDevice's LoginId differs from -1. It opens an alarm channel only when LoginId is not -1 and alarmChannelID is still -1. That literal -1 for the login handle is a magic number. I want both login checks to use an UNINITIALIZED constant, so the meaning is clear and stays tied to whatever marks an unset login elsewhere. That constant probably lives in a shared base or other file that is changing along with this one, and I still need to check that its value is -1. If it is not, the "already logged in" logic would change.

I am leaving the alarmChannelID check against -1 as it is, because that is a separate handle and this step is only about the login sentinel. In the disk-status code, I fold the two-step PtrToStructure and cast into one expression. That is purely cosmetic. A test should show that Arm still returns false with no login, and still returns true without opening a second channel when the device is already logged in and alarmChannelID is already set.